Several methods in the XML helper class open a reader over the document and then return without closing it. The file stays locked and the handles stay open after a lookup. Each method should release its reader before returning, on the early-match path as well as the normal path.

The node-type lookup walks the reader until `reader.LineNumber == Line` and returns `reader.NodeType` straight away. It also returns `nt` once the loop ends. Neither path closes the reader. The value-reading method and the method that fills `ps` (setting "Version", and so on) have the same problem. They loop over the reader, then carry on with their post-processing and never close it. So the underlying file or stream stays open until garbage collection. That probably blocks later writes to the same file, and repeated calls leak handles.

A `using` block or a `finally` would be the tidier fix. I'll keep the change minimal and call `reader.Close()` explicitly. For the early return, I store the node type in `nt`, close the reader, then return. The catch blocks still don't close the reader if an exception is thrown, and I still need to check whether other readers in this file do the same. A good test calls each method and then confirms the file can be opened for exclusive write straight away. It should cover both a line that matches and one that doesn't.